The table fold closure that joins a table's folded body with its folded system fields cannot be built as it stands. Its constructor stores the host, context, id, name and both folded inputs, but the class has no members to hold them. It also insists on one specific host type, so callers with a different owner cannot create it. I want this closure to compile, keep every value it is given, and accept whatever host the caller has. Table folding, meaning the table body's nodes followed by its system-field nodes, depends on it.

Right now the constructor of TypeAndSystemFieldsFold takes a FoldClosures.FoldHost, a NodePath ctx, an int id, a string name, the folded table body tbacc and the folded system-field list sfsacc. It starts assigning this.Host, this.ctx and the rest, but none of those members is declared on the class. Every assignment therefore points at nothing. The comment above says the closure joins the folded body with the folded system fields into one node sequence and ignores the position array passed to Invoke. Invoke probably reads these stored values, so they must exist as fields before anything here can work.

The fix is to declare them: Host, ctx, id, name and tbacc with the same types the constructor parameters carry. The system-field accumulator gets a field named SystemFieldsResult. Its type matches sfsacc, a Folded over FSharpList<SystemField> yielding IEnumerable<PositionalNode>. Because the field name differs from the parameter name, I need to check that the constructor assigns sfsacc to SystemFieldsResult and that Invoke reads SystemFieldsResult when it appends the system-field nodes after tbacc.Result. I'm making the fields public, which matches how the sibling closures expose their captured state. The summary comment currently sits just above the constructor, and the fields go in right below it.

For the host, I'm widening the parameter and the field to object instead of keeping FoldClosures.FoldHost. The closures built alongside this one take different owners: the azm closure takes an aod.azl dup, and PageExtensionSectionAppender takes a PageExtensionCombiner. A single concrete host type would force every creator through one class. The closure only stores the host and probably never calls it, so object costs nothing. I could instead add a shared base or interface for hosts, but that would reach into every owner type for no gain. I still need to look at each place that constructs TypeAndSystemFieldsFold and confirm it compiles with the widened parameter. I also need to check whether anything reads Host expecting the old type, since such a reader would now need a cast.

A test should build the closure with a plain object as host, a body that yields a few nodes, and a system-field result that yields a couple more. Invoke should return the body nodes first and the system-field nodes after them, in that order. It should also return the same output whatever position array is passed, since that argument is not read. An empty system-field result should leave the body's nodes unchanged.